The swipe script is hard to read and maintain. Every place that changes one colour alpha or one velocity component first stores the new value in a throwaway local. It then keeps the result of the assignment in a second local that is never used. Start, the fade-out block and every turn method repeat this, so they are full of single-letter variables that hide what is happening and trigger unused-variable warnings. I want these spots to read as plain component assignments while the game behaves exactly as before: the same alphas, fade rates and velocities on every turn.

The file uses one pattern throughout. Because Color and the rigidbody velocity are structs, each change copies the struct, changes one field and writes the copy back. The existing comment about Color being a struct explains why the copy-modify-assign is needed, and that part is correct. What clutters it is everything around that step. A value such as 0, 1, 1 * speed or -1 * speed, or the current alpha plus Time.deltaTime * colorSpeed, first goes into a local like a or e. The field is then set inside an expression like var d = (c.x = a), which keeps the assignment's result in yet another local that nothing reads. None of these locals has side effects, so they only add noise.

My plan is to keep the copy, the single field change and the write-back, and drop both kinds of extra local. In Start the alphas become direct assignments: 0 for scoreText and 1 for bestText, guiTexts, guiTexts2, soundButton and noAds. In the fade block the scoreText alpha uses += Time.deltaTime * colorSpeed and the others use -=. The old code read material.color.a once to compute the value and then read material.color again for the copy. Both reads return the same colour within that statement sequence, so a compound assignment on the copy gives the same result. In the turn methods 1 * speed becomes speed and -1 * speed becomes -speed, and the zeroed axis gets a literal 0.

The velocity code tempts me to go further. Each turn reads player.rigidbody.velocity, sets one axis, writes it back, then reads it again to zero the other axis and writes again. I could fold that into one read and one write, or build a new Vector3 outright. I am not doing that here. The comment above the first turn says the velocity is read and written back for each axis and describes the result as (speed, 0, z unchanged). Keeping both round trips means that comment stays accurate and the change stays purely cosmetic. Whether the double write could ever differ from a single write under the physics engine is something I would rather not touch in a readability change.

On edge cases, the Start literals were int locals assigned into float fields. Writing 0 and 1 directly gives the same float values. Replacing -1 * speed with -speed gives the same value whether speed is an int or a float, and 1 * speed is just speed. The fade condition, which checks that bestText's alpha is not at or below zero, stays unchanged. So do the overshoot behaviour, where alphas can step past 0 or 1 on the last frame, and the order in which the six colours are updated.

Nothing outside this file should need to change. Only method-local variables disappear; no fields, method names or SendMessage targets such as FullyEngageLR and FullyEngageTB are touched. I will still check the project for anything that reflects over this class, but locals are not reachable that way.

A test should pin the observable results. After Start, scoreText's alpha is 0 and the other five are 1. After one fade step, scoreText's alpha has risen by Time.deltaTime * colorSpeed and the others have fallen by the same amount. After each turn, the player's velocity has the moving axis at plus or minus speed as appropriate, the other planar axis at 0 and z unchanged. It should also check that the horizontal and vertical swipe flags end up as they did before.